The clone summoned by this skill does not inherit the caster's attributes. It spawns with its own base stats, so it is weaker or stronger than intended. It should copy the caster's health, mana, attack, defence, critical and element values, start at full health and mana, and keep its own speeds and AI ranges.

Right now the branch that fetches both ModAttribute modules, attr from the caster and otherAttr from the clone temp, ends with otherAttr = attr. That only rebinds the local reference, so the clone's attribute module is never touched, and the existing comment already admits this. Swapping the module object on the clone itself would be wrong too, because the two units would then share one attribute state.

So I'll copy the values instead. I'll loop over ATTRIBUTE_TYPE from ATT_HP through ATT_EARTH_ELEMENT and call SetAttributeNum with attr.GetAttributeValue(type) and the third argument true, which is probably what refills current HP and MP to the new maximum. This relies on the enum being contiguous and ordered, with the speed and AI-range entries outside that span. I still need to check that ordering. A test should confirm the clone's HP, attack and element values match the caster's, that it starts at full health and mana, and that its move speed is unchanged.